The record-handling classes use different names for the same things, which makes the code harder to read and to compare side by side. In LANBEREX_After, the count returned by the NumRecords overloads sits in a local called "lrecordes". The progress bar window in sortParts is "pbg", and the sort comparer in both sort methods is "bac". Sibling classes are being brought to one naming style: "numRecords" for the count, "myLANBEREX_ProgressBarGUI" for the progress window, and "comparer" for the sort comparer. This class should follow the same convention. Behaviour must not change at all.

Right now LANBEREX_After has two NumRecords overloads. The first divides myFileStream.Length by RecordLength when the stream is not null. The second does the same for a FileStream passed in. Both store the result in a local named lrecordes, which is a cryptic abbreviation. sortParts builds a LANBEREX_ProgressBarGUI held in pbg. It sets up two bars, with the second bar's maximum at twice the record count. It reads every record, sorts them with a LANBEREX_GenericASCIIComparer held in bac, resets the first bar, and writes them back. sortPartsNonGUI does the same sort without the GUI and also calls the comparer bac.

Nothing here is broken. The problem is consistency. Related classes are getting the same treatment at the same time. LANBEREX_Qdisc's NumRecords renames lrecordes to numRecords. LANBEREX_Inver's sortParts renames its progress bar local to myLANBEREX_ProgressBarGUI and its comparer to comparer, and its record array becomes allRecords. LANBEREX_Part already calls its progress window myLANBEREX_ProgressBarGUI. If I align LANBEREX_After with those names, a reader can diff the sort routines across classes and see only the real differences. Today those differences are hidden behind local naming noise.

This should be a pure rename of locals, so I am deliberately keeping the scope tight. The code around these locals suggests other tidy-ups. sortParts calls NumRecords() many times, including in every loop condition, where it could cache the count the way Inver's version does. The catch blocks swallow IOException and only print a message. The unused exception variable e sits there too. I am leaving all of that alone. Caching the count or changing error handling would alter behaviour, or at least risk altering it, and that belongs in its own change with its own review. The array in sortParts is already called allRecords, so it needs no rename here.

For edge cases, I have to be sure each rename stays inside its own method's scope. The NumRecords locals can be called numRecords without clashing with the method name NumRecords, because C# is case-sensitive. I should check that nothing in those methods refers to a field with that lowercase name. The longer progress-bar name must replace every use in sortParts: the configuration block, both step()/step2() pairs, the Value reset, and the final Dispose. If I miss one, the build fails, so the compiler will catch it. The comparer rename covers the construction and the Array.Sort call in each of the two sort methods.

Nothing outside this file depends on these names, because they are all locals. The existing comments about the second bar counting both passes and about resetting the first bar still apply unchanged. Other files in the set change in parallel, such as LANBEREX_Part swapping the literal 44 for RecordLength and LANBEREX_Bin passing RecordLength as the buffer size. Those are independent of this file.

For testing, behaviour should be identical. A useful check is a sort round-trip on a small fixture file, run through both sortParts and sortPartsNonGUI. The output should be byte-for-byte identical to the output before the rename. NumRecords should return the same count for both overloads. The first overload should still return 0 when myFileStream is null. Beyond that, a clean compile is the main guard for a rename like this.